The green, purple and red level test classes each carry their own copy of the shipped-level loader, which picks the ship's tile set and theme sheet and suppresses the sheet's finalizer. Each class also has its own ground-under-the-point helper and a near-identical "every level loads with a start checkpoint and one power core" test. The copies have already drifted: the red loader sets the current tile map and the others do not, and purple's ground check differs from the other two. I want one shared way to load a ship's levels and one smoke test covering all three ships. That way fixes land once and the per-ship classes keep only their ship-specific rules.

Right now the purple test class has a private Load that fetches Tiles_purple.png as a texture and builds a SpriteSheet from ThemePurple.png and .dat. It calls GC.SuppressFinalize on the sheet so its finalizer does not release the shared texture off the game thread, clears ActiveCheckPoint, and calls TileMap.LoadMap with "xmap". Green does the same with its own files. Red also assigns DataRegistry.CurrentTileMap before returning. Purple has an IsGround boolean scan down layer 0 for a walkable cell. Green and red instead each have a SurfaceBelow that returns row * 32, or -1 when nothing is walkable. The three "each level loads" tests differ in their level lists, their width bounds, red's check that there are five levels, and purple's ground check, which it also applies under the core.

I'll move the loader into a shared static helper that takes the level path plus the tile set and theme base names, and always sets CurrentTileMap, the way red's version does. The purple boss test already sets CurrentTileMap itself right after loading. Green's core test probably doesn't depend on the map not being current, but I should glance at it. SurfaceBelow moves into the same helper because green and red use it. Purple's IsGround goes away with the purple smoke test that was its only caller. The three per-ship smoke tests collapse into one theory over ships 0, 1 and 2, fed by each ship's level list, tile set and theme sheet. Red's smoke test read its levels from Game1's RedLevels, so the shared version should probably take Game1's lists too rather than hard-coded strings. The exact source still needs a look.

I could make one class subclass another or have the purple test call into green's loader. But green's loader is private, and an earlier comment says purple copied it for exactly that reason. A small public static helper removes the need to copy anything. The helper shouldn't carry a collection attribute, but the new test class must sit in the "Game" collection so it shares the GameFixture device.

Purple no longer needs its list of five levels. It keeps only a constant for purplelevel5, since the boss test is all that's left, and Levels[4] becomes that constant. The unused System and Graphics usings go away in all three files. Green's and red's calls become ShippedLevels.SurfaceBelow, and their class summaries should now describe the rules they test rather than how loading works.

The shared smoke test should check, for each ship and level: tileSize is 32, the map is at least some minimum size, a start checkpoint got registered and is among the map's creatures, and there is ground below it (SurfaceBelow greater than 0). It should also check there is exactly one PowerCore. Purple used to bound width to between 60 and 120 and also check the floor under the core. I'll decide whether to keep those per ship or settle on the looser common bounds.